The shop's purchase conditions that depend on heroes (type 1, "own this hero", and type 5, "this hero has reached N stars") read their hero list from the hero model. That lookup now takes extra options. These checks must ask for the plain list explicitly, so purchases unlock exactly when the player meets the condition.

Today both condition branches call `GetAllHeroStateList(MatrixType.NOPK)`. Each one then walks the returned `HeroPosState` entries and compares `templateId`. The type 5 branch also looks up `BuddyJH` through `GetBuddyJhByTplID` to judge the star level. The hero model's list call is probably gaining two boolean options in this same round of work. I still need to check whether they have defaults and exactly what each one filters or adds. Leaning on defaults would let the meaning of these shop checks drift quietly if a default ever changes. So I pass `false, false` explicitly at both call sites. That keeps the request to the basic NOPK hero list and nothing extra.

I also have to look for other callers of `GetAllHeroStateList` elsewhere and make sure each one picks its flags on purpose. The tests should cover both condition types. A type 1 condition should pass only when a hero with the matching template ID is owned. A type 5 condition, such as the "5;111;4" example in the comment, should pass only once that hero reaches the required star.